When the confirmed-fragment threshold is given as a percentage, the number of qualified ions needed comes out far too high. For example, 50% of 10 library ions yields 500 instead of 5, so almost no compound passes. The threshold should be that percentage of the available ion count, whether the ions come from the library or from the spectrum.

Right now, in the percentage branch, numQualifiedIonThreshold is computed as (int)m_fbfp.PercentOfConfirmedFragments * NumOfIonsFromLibrary, or * NumOfIonsFromSpectrum when bLibraryAsIonSource is false. Two things go wrong. First, the cast binds only to the percentage, so the fraction is truncated before the multiply. Second, the value is never divided by 100, so a value like 50 acts as a factor of fifty rather than one half. The threshold then ends up larger than the ion count itself.

I'll fix both branches the same way: divide the percentage by 100.0, multiply by the ion count in floating point, and cast the whole product to int. This truncates rather than rounds, so 50% of 5 ions gives 2. I'm keeping that unless rounding up turns out to be intended. I'm assuming PercentOfConfirmedFragments is stored on a 0–100 scale, and that should be checked where it is set. A test should check that 50% of 10 gives 5, that 100% gives the full count, and that a non-integer product truncates, in both branches.